Connecting a second time on the same CANOpen instance delivers every received message twice, and each later connect adds another duplicate. Separately, calling GetCANDevices while connected swaps in a fresh instance but leaves the old connection open. Each message should arrive exactly once, and enumerating devices should close any existing connection.

The connect method calls SetMode and Setup on clo and then subscribes NotifyMessageReceived and LoopTraffic with +=. Each call adds another handler pair, so a reconnect without a new CANOpen fires every handler once per connect. Rather than tracking a "subscribed" flag, I unsubscribe the same delegates with -= just before the +=. Removing a handler that was never attached does nothing, so the first connect behaves as before and later ones end up with exactly one pair.

GetCANDevices replaces clo with a new CANOpen(false). That drops the handlers and filters, but the old instance is never disconnected. I call clo?.Disconnect() first, and the null-conditional covers the very first call when clo is still null. I should still check what Disconnect does when the instance was never connected. The receive loop elsewhere is also changing to stop draining on any status other than XL_SUCCESS, which probably helps the thread exit once the driver is closed.

A test should connect twice and check that one frame fires NotifyMessageReceived once. It should also call GetCANDevices with clo null and again after connecting.